The 6-bit text encoder and decoder do not round-trip. Encoding sizes its output larger than the input needs, so three input bytes become five characters instead of four. Decoding emits a byte for every partial group of 8 bits, so it adds a spurious trailing byte. For some character counts it tries to write one byte more than its own output buffer holds. Encoding followed by decoding should return exactly the original bytes for every input length, and the decoder's output size should match what it writes.

On the encoding side, TransformFinalBlock sizes its array as (inputCount * 8 + 7) / 6. The comment says this is ceil(bits/6), but adding 7 overshoots. For one or two bytes it happens to give the right size. For three bytes, 24 bits gives 5 instead of 4. The correct rounding term for dividing by 6 is 5. I still need to check that the encoder's TransformBlock writes exactly that many characters, so that the array and the return value agree.

The decoder has two problems. Its TransformBlock loop starts j at 0 and runs while j < inputCount*6, so it emits a byte for every started group of 8 bits, which is ceil(bits/8). Its TransformFinalBlock allocates (inputCount * 6 + 5) / 8, which is not ceil at all. For three characters, the 18 bits give a 2-byte buffer, but the loop writes 3 bytes, so it indexes past the end. For two characters it yields 2 bytes where only 1 is real data. Trailing partial bits are only padding from the encoder, so the decoder should emit floor(bits/8) bytes. I could patch only the buffer size, but then the loop would still produce garbage trailing bytes. So I change the loop to run j from 8 while j <= inputCount*6, counting whole bytes only, and size the buffer as inputCount * 6 / 8 to match. The doc comments are updated to describe this.

Tests should round-trip inputs of length 0 through at least 4 and pin the lengths. One byte should give two characters, two bytes three, and three bytes four. Decoding two, three and four characters should give one, two and three bytes. The tests should also check that decoding three characters no longer throws. Callers that depend on the old sizes probably need a look.